For the Other asset type, the after-tax category result is wrong whenever a group holds more than one asset. Tax is worked out from only the first asset's return components, but it is then subtracted from the group average. Tax should come from the group's averaged components so the result stays internally consistent.

Right now the ReportAssetTypeCode.Other branch takes rateRow.First() and applies capGainTaxRate to its Appreciation, CapitalGains and Dividends, and ordTaxRate to its Interest. It then subtracts both amounts from `averaged`, which is the group's average. With a single asset these agree. With several assets that differ, the tax belongs to one arbitrary asset while the base belongs to the group, so the net figure depends on row order. Averaging the components over rateRow fixes this: I take the average of the summed non-interest parts and the average of Interest, each times its rate. Because the average is linear, averaging the sum is the same as summing the averages. I keep the split between capital-gains and ordinary rates exactly as it is.

Edge cases: a one-element group gives the same result as before. An empty rateRow would probably throw either way, since First and Average both fail on an empty sequence. I'm only changing the Other branch. The other cases in the switch still need a look to see whether they mix first-row and averaged values the same way. A test should use two Other assets with different interest and capital-gains mixes and check that the result equals the average minus the tax on the averaged components. It should also check that swapping the row order doesn't change the result.